When an institution payment is recorded and an invoice item's rebate or rebate-paid value is null, the rebate payment row gets an amount of 0. The whole outstanding rebate is lost from the record. A null value should count as zero, as it already does in the totals, so the recorded amount is the real remaining rebate.

Right now `rebatePayment.PAID_AMOUNT` is set from `item.REBATE - item.REBATE_PAID ?? 0`. Subtraction binds tighter than `??`, so this is `(REBATE - REBATE_PAID) ?? 0`. If `REBATE_PAID` is null, which is probably the normal state for an item that has never been paid, the lifted subtraction gives null. The row then records 0 instead of the full rebate. The existing comment even explains this precedence, so the behaviour is known but wrong. A null `REBATE` giving 0 is fine. A null `REBATE_PAID` should not be.

I will default each operand to 0 on its own with `??`, which matches how the totals above treat nulls. I won't just add parentheses around the subtraction, because that keeps the null-propagation problem. The assignment has to stay ahead of the place where `REBATE_PAID` is overwritten, since it records the outstanding part. A test should cover three cases: null `REBATE_PAID` with a non-null rebate records the full rebate, both values set records their difference, and a null rebate records 0.